The room menu screens should always receive the logged-in user. Today every path there (entering and editing rooms, room types, colours and room plans, and the room collection's user) gets the user through a helper that quietly casts it. If that cast ever fails, those screens get no user at all, and nothing reports it. They should get the current user directly, so that a type mismatch fails loudly instead. The menu-building routine also hands back a menu item that no caller uses, and that return value should go.

The room menu code calls a private `RoomUser()` helper wherever a user is needed. The helper does `TryCast(NguoiDung, BNH_SECURYTY05.BSNguoiDung)`. Its results go to `InputData` on the room collection, `NewColRoomType()`, `BFOColorType_CTRL.InputData` and `BFORoomPlanCOLL`, to `room.Show` in `EditPhong`, and to `col.NguoiDung` in `NewColPhong`. Because it uses `TryCast`, any time `NguoiDung` is not a `BSNguoiDung`, every one of these paths gets `Nothing`. The form still opens, and a missing user only shows up later, if at all. The helper adds no logic beyond that cast.

I plan to delete `RoomUser()` and pass `NguoiDung` itself at each call site. I choose this over keeping a central accessor that checks for `Nothing` and throws. A runtime check would still hide a typing problem that the compiler can catch. If `NguoiDung` is, as I expect, already declared with a type these room APIs accept, the cast does nothing and direct use is simplest. I still need to check how `NguoiDung` is declared and whether Option Strict is on for this project. If it is off and the declared type is wider, the implicit conversion would throw at run time rather than yield `Nothing`. That is still louder than today, but it should be confirmed. All call sites must change together, because nothing else may reference the helper once it is gone. Other callers of `RoomUser()` elsewhere in the partial class need a search.

Separately, `AddMenu` is a `Function` returning the `ToolStripMenuItem` it builds and adds to `MainMenu`. The room menu setup calls it as a statement and ignores the result. I will turn it into a `Sub` and drop the return. Before that, I need to search the other `frmMain` partials for any caller that assigns or chains on the result, since such a caller would no longer compile.

A test should open each room menu entry and confirm that the user reaching the collection or dialog is the logged-in user, not `Nothing`. That covers "Nhập phòng...", "Sửa phòng...", "Nhập loại phòng...", "Nhập màu..." and "Nhập sơ đồ phòng...". It should also confirm that `NewColPhong` sets `col.NguoiDung` whether `Load` is true or false. `EditPhong` should still exit quietly when the room number is unknown or `room.ID` is 0. Menu construction should still add one top-level item per `AddMenu` call, with one drop-down entry per label and delegate pair.